After pausing a firmware (DFU) upload and then resuming it, the upload does not reliably carry on to the end. The controller treats the service's reply to resume backwards: it reports the opposite of whether the upload actually restarted, which can leave the executor thinking the upload is still stalled. Resume should restart a paused upload and let it reach Completed, with the controller no longer paused.

The controller's Resume passes the DfuService.Resume() result straight through, or false when there is no service. That service result says whether the service is still paused. The executor, though, reads the return value as "did it resume". Because of this mismatch a successful resume is reported as failure, and a failed one as success. The fix is to return true only when a service exists and its answer is "not paused any more", so the executor hears "resumed". A service that is null should still give false. Pause is already a direct pass-through, so it can stay as it is. I will add a doc comment that spells out the inversion, so no one "simplifies" it back later.

In the fake-device test fixture I want a test that pauses mid-upload, waits until the upload has really stalled, resumes, and checks that Paused is false and the final state is Completed. To detect the stall I will add an optional TaskCompletionSource that completes when the fake device sees the next create-data request (0x01 with type 2). The test creates it only after calling Pause, so earlier data objects do not trigger it. There is still a small race if a create request was already in flight when Pause ran. The waits for the upload to start and to stall are limited by a 30-second WaitAsync timeout, so a stuck wait fails instead of hanging.